When the project folder is mounted through SimpleVfs on a case-sensitive disk, such as Linux, a file path resolves only if its letter case matches the real file. In packages the same path matches in any case. Project paths should also match without regard to case, so that a project behaves the same mounted or packaged.

Right now the resolver combines the mount root with the relative path. It checks that the result still begins with rootWithSeparator, compared case-insensitively, and then returns that path as it is. On Windows this works. On a case-sensitive file system, a request for "Textures/Foo.png" fails when the file on disk is "textures/foo.PNG". Packages look entries up without case, so the two sources behave differently. When File.Exists already finds the path, I keep the fast path and return it unchanged. Otherwise I rebuild the path from root one segment at a time. For each segment I list the entries of the current folder and take the first whose name matches with OrdinalIgnoreCase. If the folder is missing or nothing matches, I fall back to combining the segment exactly as written, so callers that create new files still get a sensible path.

The escape check runs before this step. It probably still holds, but that depends on rel holding no ".." segments once it is split, so I need to confirm what rel looks like at that point. Empty segments from doubled or trailing separators would fall through to Path.Combine with an empty string, which is harmless. If two entries differ only in case, FirstOrDefault takes whichever comes first in enumeration order, which is arbitrary. Tests on a case-sensitive disk should cover three cases: a path with the wrong case in both a directory and the file name resolves to the real file; an exact-case path comes back unchanged; and a file that does not exist yields root combined with the requested parts.